The call that checks for a linked bonus order before an order is deleted no longer matches how PossuiBonificacaoAmarrada declares its order-code parameter. So this screen fails to build. It has to compile again and still show the linked bonus order number in the deletion warning.

When deleting an order, and when the profile setting IdfBonificacaoAmarradaVenda is not "0", this screen asks the order whether it has a linked bonus order. It does so by calling pedido.PossuiBonificacaoAmarrada and passing codPedidoBonificacao as an out argument. If the call returns true, it shows a confirmation that names that code and calls ExcluiPedidoAmarrado with it. The method's parameter is now passed by reference instead of as an output, probably because of a change elsewhere in the project, and C# won't accept a mismatched modifier. The fix is to use ref here. The variable is already initialised to an empty string, which ref requires, so the message and the ExcluiPedidoAmarrado call keep working the same way.

I still need to check the other callers of PossuiBonificacaoAmarrada, because any that use out or pass an uninitialised variable will break the same way. With ref, a method that returns true without assigning the code would leave it as "". A test should cover an order with a linked bonus order and check that the code reaches the confirmation text and the deletion.